The backup step's target picker shows a generic cloud tile alongside the step's own online tile, and it shows the optical-disc button even when the disc option does not apply. Hide the duplicate cloud choice and show the disc button only where the step's view model allows it.

When the view loads, the code-behind runs LoadedCommand on the view model. It leaves the shared userControlTargets picker showing all of its items. This step already offers online accounts through its own online tile, so the picker's generic Cloud item duplicates that choice. The disc button also appears unconditionally, though the view model already decides whether a disc target belongs here through OpticalTargetVisibility.

Right after LoadedCommand runs, I'll call userControlTargets.HideItem(JobTarget.Cloud). Then I'll set buttonOpticalDrives.Visibility to ViewModel.OpticalTargetVisibility, using the view model's own rule for the disc instead of repeating that decision in the view. JobTarget comes from BIUCore.Models, so the file needs that using. All of this sits inside the ViewModel null check, so a view without a view model stays as it is. The visibility is read once at load, so I should probably check whether OpticalTargetVisibility can change later and would need a handler. A test should check that no cloud item shows after load and that the disc button follows the view model's value.